In the GetMemory class, the method DisplayTotalRam uses local variable names that don't describe what they hold: Myvar, Showvariable, Results, dOut and ShowMe. Anyone reading the total-RAM query has to work out what each one means. I'd like the names to say plainly what they contain. The method's behaviour and return value should stay exactly the same, so callers are unaffected.

DisplayTotalRam sets up a ManagementObjectSearcher on root\CIMV2 that selects TotalPhysicalMemory from Win32_ComputerSystem. It loops over the results and tries to parse each value as a double. On the first value that parses, it divides by 1024 cubed, rounds to a UInt32 with Convert.ToUInt32, and returns that. If nothing parses, or if the catch logs an exception message, it returns zero. The logic is fine. The trouble is the names: Myvar, Showvariable, Results, dOut and ShowMe say nothing about their roles.

I am only renaming locals, so the control flow stays as it is. Myvar becomes totalMemory, Showvariable becomes searcher, Results becomes lowercase results to match the usual local-variable casing, dOut becomes bytes because it holds the raw byte count, and ShowMe becomes item. It is tempting to also tidy up the early return or the double parsing, but that would change behaviour, so I leave both alone. The existing comments about rounding and the zero fallback still apply unchanged. No other file depends on local names. The test only needs to confirm the method still returns the same rounded GiB value, or zero on failure.